Everywhere f_ReturnValuesC is called, the slot and position are wrapped in an array literal such as {10, 1}. Callers should pass the two numbers as plain arguments, so every call site reads the same way and matches how the function is meant to be used.

In ChartAccounts, both the delete path and the Save All path read the expected password with f_ReturnValuesC({10, 1}). They do this after a dialog closes, then compare it to the InputBox answer. Other forms use the same array-literal form for other slots, including 5, 9, 12, 20, 23 and 25. The second element is always 1. The brace form is probably left over from an array-taking signature and no longer matches how the function is declared or meant to be called. I still need to confirm that against the declaration.

I'm changing the call sites to f_ReturnValuesC(10, 1) rather than adding an overload that keeps accepting arrays. One calling form is easier to follow, and a forgotten brace call will then be easier to spot. The change has to reach every caller in the project, not only the ones in this file. A test should store a value with p_PassValuesC, then read it back through the two-argument call and check it returns the same value, both on a repeated read and after a second store, as TestForm1 does for slot 12.